With `optimise` on, a card that runs animation variation 1 ends up hidden instead of flipped back into view, because the card hides itself once the shrink finishes. Both variations should finish with the card active and at full scale, as the arena's cards expect.

When the shrink finishes, `Rotate` runs the next stage of whatever variation is in progress. Then, if `optimise` is set and `animVariationInProgress` is not 2, it deactivates the object. Only variation 2 is exempt. So variation 1's stage starts its grow on this object and is then cut off by `SetActive(false)`. A plain exception for 1 as well would still be fragile. What actually matters is whether a variation stage ran, so I will make the hide an `else` of the stage dispatch: only a plain shrink hides the card.

There is a second source of trouble. A stage calls back into `GoForward`/`GoBack` while a flip coroutine may still be running, and two coroutines would lerp `localScale` against each other. Both methods should stop any stored `coroutine` before starting a new one. The test should build a card with `optimise` on, start each variation, wait, and check that the object is active and `content.localScale.x` is 1.